The branch that builds the job search list from the selected entries in DropDownList3 is hard to follow. Its comments call the entries cities, but the dropdown holds countries. The names are vague, there is a needless alias for the dropdown, and a throwaway list is filled and then assigned. I want this block to read clearly and name things for what they are, with the same results.

Today, if nothing in DropDownList3 is selected, the code redirects to Default.aspx?per=1. Otherwise it copies DropDownList3 into a local alias, Dropname, and sizes myArray to the item count. It fills only the slots of selected items, leaving the rest null. It then calls JobSearch.GetlistOfCty for each non-null slot, adds each result to a temporary myjobsch list, and finally replaces myJSList with that list. The alias and the temporary list add nothing, and myArray and m say nothing about their contents. The comments talk about cities, which misleads readers, since the values are countries.

I'll use DropDownList3 directly, rename the array to countries and the loop variable to country, and fix the comments. I'll also add results straight to myJSList instead of building a separate list. That only matches the old behavior if myJSList already exists and is empty when this branch runs. I probably need to check its declaration and any earlier writes, because before, the assignment replaced whatever was there. A test should select, say, the second and fourth of five countries and check that exactly two lookups end up in myJSList, in order. It should also check that having no selection still redirects.